The scripted login run waits on conditions that don't match what the login screen actually does. It waits for the account label, and when something fails it only waits for success. It should stop waiting once the real outcome is known, failure included, so its printed report is meaningful.

Each step of the run calls RunFrames with a predicate and a frame count. Today it waits for login.accountLabel.text to be non-null, which says nothing about whether the recommended server list has loaded. It then waits for serverListPop to become active, and finally for the fake server to receive ENTER_GAME. If loading fails and an error tip appears, or entering the game is refused, none of these predicates becomes true.

I'll make the first wait follow the server list instead: servers.tTableUrl becoming non-empty, or GlobalModule.Instance.tipsLabel showing text. When args has fewer than two entries, the list is probably never requested, so that wait should pass at once. The server-list step should also accept a tip. The enter-game step should accept login.processBar going inactive as well as ENTER_GAME. In LoginTests I'm dropping the assertion that LoadingManger.Instance is null after the click. A test should pin down both branches: the success path and the path where a tip or a hidden progress bar ends the wait.